The test methods in the PWF service tests, and in the sibling suites for repositories, charts and runtime helpers, carry prefixes like J20_ or J23_, and the file header comments open with ranges like "J20-J23:". These codes mean nothing to someone reading a test report or browsing the suite. They refer to no numbering anyone else can look up, and they clutter every test name. The tests should be named only for the behaviour they check, and the headers should simply describe what the file covers. The assertions and setup must stay exactly as they are.

Every Fact in PwfServiceTests currently starts with a J-number, for example J20_FileServiceCountsFilesReadyToImport_DummyInTestMode and J23_HostedControlIsSizedFocusedAndNotAutoScrolled. The header comment says "J20-J23:" before its description. The descriptive part of each name already says what the test proves: file counts, control-object notification, active and faulted tasks, Sage Drive state, and hosted control sizing. The prefix adds nothing a reader can use. It also groups tests by a scheme that lives nowhere in the code, so anyone reading a failure report has to guess what J21 means.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I could have swapped the number for a category word, but the class name and the header comment already give the grouping. A second label would just repeat them. Where two tests shared a prefix, such as the two J20 and the two J23 tests, their descriptive parts still differ, so dropping the prefix leaves no duplicate method names. I do need to check that in each class. The header keeps its wording and loses only the "J20-J23:" range.

The same cleanup has to happen in the sibling suites: PwfRepositoryTests for J15–J19, ChartsTests for J24–J27, and RuntimeTests for J28–J34. Some of those tests also put the code into temporary folder and file names, like "AMFP-J28-", "AMFP-J31-" and "AMFP-J26-". Those become descriptive words such as whitelist, trace and spreadsheet. The GUID suffix stays, so the paths remain unique per run. I should also search the rest of the project for anything that refers to tests by these old names, such as filters, run scripts or documentation. That still needs a look.

No behaviour changes, so no new test is needed. What has to hold is that every renamed Fact still gets discovered and passes with the same bodies. The test count must not shrink, because that would mean a rename collided with another name or a method lost its attribute.